When a board is reopened, its components that match library entries receive the library's ID, part file, configuration and offsets, but they are not treated as built. Because of that, a matched component such as the resistor cannot be disassociated from the tree. A component matched to the library should count as built, the same as one just added, so that Disassociate works on it.

Today IsComponentInLibrary, when it finds an entry and UpdateFromLibrary is set, copies the library's rotation, Zpos, swDocID and, for a clsComponent, the CADConfig onto the component. It never touches Buildstatus. A component freshly built and added to the library ends up built, but the same component matched on a later load keeps whatever status it was read with. The disassociate menu item probably checks the build status before it enables, which is why it stays greyed out for a resistor that really is backed by a library part.

The fix is to set Buildstatus to enmBuildStatus.Built inside the found-and-updating branch, next to the other fields taken from the library. I could instead loosen the menu's enabling rule, but the component's state is the actual problem. Other code that reads the build status probably expects it to mean "has a part", so the status is the thing to correct. Setting it in this branch also covers the export-wizard path. The status depends on the matched entry, not on the part-file copy that the wizard skips, so it applies either way. The doc comment should say the component is marked built.

The test should build and associate a component, close the board, and reopen it. It should then check that Disassociate is enabled for RES, that using it clears CADPath, and that the resistor is no longer found in the library.